The test that places a vertical bar in a second frame whose left edge is at 2000 hard-codes the parent id 3 and reads the bar back as part id 4. It breaks whenever id assignment differs. The test should find the new frame and bar itself, so it checks positioning rather than numbering.

Right now the test sends a FrameParameter for a frame at x=2000 and then a Create_VBar BarParameter with parent id 3. After the edit to "850" it asserts on Part<Bar>(4).P1MM.x. Both numbers assume that earlier steps in the test consume exactly ids 1–3, with the bar getting 4. If creation order or id allocation ever shifts, the bar goes to the wrong parent or the lookup returns the wrong part, and the failure has nothing to do with the position logic being tested.

I'll take the parent as the largest key in VirtualCCHelper.ReleationMap, which should be the frame just sent. After creating the bar I'll take the last value in the map and cast it to Bar. That relies on the map keeping insertion order, which probably holds for a Dictionary with no removals, but it is worth a look. Using Max() and Last() needs System.Linq. The expected value of 2850 stays the same, because the test still pins that the position is taken from the frame's left edge.